In CircleExtendBullet's ring-shooting loop, the local variable is named ubhBullet, the same name as a member that the method later deactivates through this.ubhBullet. The two are easy to confuse when reading or editing the method. The local should get a name that can't be mistaken for the member, with behaviour unchanged.

The loop fetches a bullet from GetBullet at the transform's position for each of m_bulletNum slots. If none is free it breaks and leaves a partial ring. Otherwise it fires the bullet with ShotBullet at wayDegree times i. The local holding each fetched bullet is called ubhBullet. After the loop, the method calls this.ubhBullet.SetActive(false) on a member with the same name. Only the explicit this. tells the two apart. Someone who drops that prefix, or skims the code, could end up with the wrong object.

I'm renaming the local to bullet and updating the null check and the ShotBullet call to match. I'm leaving the member alone, because renaming it could affect other code and serialized references that I'd have to check first. The rename doesn't change the loop, the early break, or the final SetActive(false). Existing behaviour should stay the same, including the partial ring when bullets run out.